The report data loader that queries the MiConsultorio Firebird database leaves the command and data adapter it creates undisposed after each fill. Under repeated report generation, their resources accumulate until the garbage collector gets to them. Each query's objects should be released deterministically once the data is loaded.

Today the method connects through cvSecurity to the MiConsultorio database. It builds an FbCommand with CommandType.Text over cvSecurity.Connection, adds parameters when parameters.Length is greater than zero, and fills the data set's "TABLE" through a new FbDataAdapter. Neither the command nor the adapter is ever disposed. Only the surrounding try/finally handles cleanup, and that probably deals with the connection. So every report run leaves a command and an adapter for finalization, and repeated runs keep them around longer than needed.

I'll wrap both objects in using blocks. The adapter's block sits inside the command's, so Fill runs while the command is still alive and both are disposed on success or on an exception. The object initializer and the parameter logic stay as they are. Disposing the command should not close cvSecurity.Connection, which the finally block still owns. A test should confirm the data set still gets its "TABLE" with and without parameters, and that a failing query still reaches the finally cleanup.